The hand-written render tree builders in our Blazor controls are full of redundant casts. Values get wrapped as `(object)` before being passed as component parameters, attributes or content. Event-callback receivers, reference-capture lambdas and already-typed view models are cast the same way. The noise makes the markup-equivalent code hard to read and review, and it hides the places where a conversion actually matters. Please strip the casts that do nothing from these render methods, starting with the list presentation control, without changing the rendered output, the sequence numbers or any behaviour.

The list presentation control builds its tree through `__builder` calls nested four levels deep. There is the container div, then a MudCard, a MudStack, the scrolling content div, and an InfiniteScroll with its item, loading and empty templates, plus a footer MudText. Almost every `AddComponentParameter` call wraps its value in `(object)`. That covers string literals like "listPresentationWrapper", results of `RuntimeHelpers.TypeCheck<T>(...)`, and the template lambdas themselves. The `id` attribute gets `(object)model.ControlId`, and the footer's `AddContent` gets `(object)model.TotalRowsCount`.

None of these casts are needed. `AddComponentParameter` takes an `object` value, so any argument converts implicitly. Boxing happens either way, so removing the explicit cast doesn't change the runtime value. The `TypeCheck<T>` wrapper stays because that is where the compile-time type assertion actually lives. The template casts to `RenderFragment` and `RenderFragment<ListPresentationListItemViewModel>` also stay, because a lambda has no natural type without a target delegate type. Only the outer `(object)` on those is dead weight.

I need care in two places where overload resolution could shift. For `AddAttribute(11, "id", model.ControlId)`, I should check what type `ControlId` is. If it is a string, the string overload is chosen instead of the object one. The string overload emits the attribute the same way for a non-null value, though null handling between overloads is worth a quick look. For `AddContent(42, model.TotalRowsCount)`, dropping the cast may select a different `AddContent` overload depending on the type of `TotalRowsCount`. The object overload formats via ToString, so for a numeric count the visible text should be the same, but I want to confirm the overload chosen. The comment above it says the footer shows TotalRowsCount rather than the loaded row count, and that meaning stays.

I'm not reaching for a bigger rewrite, such as converting these classes to .razor markup or introducing helper extension methods. The goal here is readability with zero behaviour risk. Sequence numbers matter to the diffing algorithm, so every index from 0 through 43 stays as it is. The existing comments stay too, like the one about the control id doubling as the ScrollToTopAsync selector.

The same cleanup applies to sibling controls, and I'll do them together for consistency. In CheckBoxControl, `(object)this` goes away in `EventCallback.Factory.Create` and `CreateInferredEventCallback`; I need to confirm the receiver overloads still resolve, which they should, since `this` is an IHandleEvent component. In ListPresentationGroupedListControl and ListSelectionGroupedListControl, the upcast to `ControlViewModel` inside `TypeCheck<ControlViewModel>` is implicit. The `(Action<object>)` wrapper on `AddComponentReferenceCapture` lambdas can go because the parameter type supplies the target. One table-row component has a `(string)` cast on `Style` and a double cast on `UserAttributes`. There I can keep only the `Dictionary<string, object>` cast, whose conversion to IEnumerable of KeyValuePair is implicit.

Verification is mostly compile-time: everything must still build with no new overload ambiguities. A rendering test with bUnit or similar should pin down that ListPresentationControl still emits the `id` equal to ControlId and the `tabindex` of 0 on the scroll container. It should also check that the footer text reads "(", the total-items label, ": ", the TotalRowsCount value and ")". For CheckBoxControl, toggling should still update `model.IsChecked`.